The variable picker in the argument editor misbehaves when the saved selection is not a clean list of existing variables. If it holds expressions, references to variables that no longer exist, or the same variable twice, opening the picker can fail or put the chosen variables in the wrong order. Saved expressions drop out of the restored selection, a repeated variable can be cached twice, and removing an expression with no matching variable row appears to do nothing. The picker should open reliably, list chosen variables first in saved order, keep expressions, avoid duplicates, and handle removals correctly.

Today MoveSelectedItems walks Content and, for every InputVariableObjectReference whose Expression matches a variable name, calls Variables.Move to put that variable at index i, its position in Content. The comment above the loop admits this relies on Content being no longer than Variables. That breaks once Content holds entries that are not variable rows. Each such entry still advances i, so a later variable can be sent to an index past the end of Variables, and gaps appear at the front. A variable referenced twice is also moved a second time, which pulls it out of the spot it already took.

Instead of using i, I keep a separate target counter that only grows when a variable is actually moved. Each found variable goes to the next front slot. If the variable's current index is already below target, it was placed earlier, so I skip it. That gives a compact, ordered head without out-of-range moves, whatever else Content contains. Clamping i to the list length would avoid the failure but still leave gaps and wrong order, so I prefer the counter.

On removal, removedItem is null when the reference was an expression with no variable row. SelectedItems.Remove(null) then probably changes nothing and raises no change event, so the sync that normally follows a selection change never runs. In that branch I call SelectedItemsCollectionChanged(null, null) directly. I still need to check that the handler tolerates null arguments and rebuilds its state from the current selection instead of from the event data.

When restoring the selection, a matched variable row is added to _selectedObjectCache only if no VariableItem with that name is already there. An entry flagged IsExpression now gets an ExpressionItem in the cache, unless one with the same Expression exists, and single mode clears the cache first, as it does for variables. Tests should cover Content that mixes expressions, missing names and duplicates: the picker opens, chosen variables lead in saved order, the cache holds each item once, and removing an expression updates the selection.